Several UI test fixtures each sign in by repeating the same login steps: show FrmLogin, type the demo credentials, click login. If the demo credentials or the login flow ever change, every copy has to be edited. The tests should share one sign-in path.

The WhatsApp log test's Open helper signs in when signIn is true. It builds a FrmLogin and shows it, writes "demo" and "Demo@123" into txtUserName and txtPassword, and clicks btnLogin_Click. Then it opens the log through mnuWhatsAppLog_Click. The Tally and ZB-to-Tally fixtures carry the same five lines. StartTests already has a private SignIn(login, user, password) that does exactly these steps. So I make that helper internal and give user and password the demo values as defaults, with a summary noting that demo signs in as client 101. Each fixture then calls StartTests.SignIn(new FrmLogin()). I prefer this to a local helper in every fixture, because StartTests is where sign-in is already checked (no Ui.Messages, objMDIFrmBase set, LoginClientId 101).

The signIn=false path stays as it is: no login, straight to the menu click. Behaviour should not change. StartTests' own test switches to the defaults, so it still checks the same login.